In TutorialMgr, the public loader is named LoadStringDataFromResource, but it loads TutorialData rows, not strings. Sibling managers carry similar copy-paste names. Callers and subclasses have to guess what each loader does. The loader's name should say it loads tutorial data, and its behaviour should stay the same.

TutorialMgr's initialisation loops over TutoFiles and calls LoadStringDataFromResource(dataFile, false) for each one. That method builds a Loader<TutorialData> once, reuses it, and loads each file into a dictionary keyed by code. Duplicate codes are skipped when skipDuplicates is set; otherwise Dictionary.Add throws. The name is probably left over from a string-table manager, and it hides what the method really does. QuestMgr, BuffMgr and QuestMgrTest have the same kind of mismatch with names like LoadEventDataFromResource and GetRankTypeData. I'm renaming all of them together so each loader is named after its data type: here, LoadTutorialDataFromResource.

I'm renaming rather than adding a well-named wrapper, because a leftover virtual method under the old name would keep confusing overriders. Since the method is public virtual, any subclass override or outside caller using the old name will fail to compile. Those still need a search. A test should load a tutorial file through the new name and check that the duplicate handling is unchanged.